When the magic orbs spawn around the player, their spacing comes out uneven whenever 360 is not a multiple of the orb count. With seven orbs, for example, the last gap is wider than the others. The orbs should sit at equal angles around the circle for any count.

The spawn loop places each orb by rotating transform.forward * orbDistance about transform.up by (360 / orbCount) * i. Both operands are integers, so the step is truncated. Seven orbs step 51 degrees instead of about 51.43, which leaves the closing gap wider. The existing comment already names integer division as the cause. The fix is to make the numerator a float literal, 360f, so the division is done in floating point. Quaternion.AngleAxis takes a float angle anyway. I prefer this over reworking the placement math or casting later, because a cast after the division would keep the truncation.

Counts that divide 360 evenly, such as 4 or 6, give the same angles as before. The comment becomes stale once the fix is in, so it should go. If orbCount can ever be zero, the loop body never runs, so no division happens. A test should spawn a count like 7 and check that adjacent orbs are separated by equal angles about transform.up, within a small tolerance.